The room manager's coroutine that scatters rooms across the level has a crude, profane name. It should get a clear, professional name that says what it does, and the room-spawning behaviour must stay exactly the same.

RoomManagerScript starts a coroutine by its string name when spawnRooms is true. The coroutine loops amountToLoop times and then sets doneSpawning. At the end it stops itself, again by string name. The current name is vulgar and says nothing about what the method does. "ScatterRooms" describes it better: it places rooms across the space, which is separate from SpawnRoom and HallwayMaker.

Because StartCoroutine and StopCoroutine take string literals, the compiler will not catch a mismatch. I have to rename the method and both literals together, or the coroutine silently never runs. Switching to nameof or to the IEnumerator overloads would remove that risk. But StopCoroutine with a string only stops coroutines started with a string, so I'll keep the string form to keep behaviour identical. Other scripts that reference the old name probably don't exist, but I should still search for them. To check the rename, I'd confirm that doneSpawning still becomes true when spawnRooms is enabled.